Some code in the logger still carries noisy leftovers: long-literal suffixes on a counter and redundant ToString calls where chars are appended to header strings. Remove this clutter so the code reads plainly. Counter resets, display refresh timing and the product-info header text must not change.

Right now _refreshCounter gets reset with 0L, and the other file increments it with += 1L and resets it with 0L again. Those suffixes are only there to match a long type. They are noise, because a plain 0 converts to long implicitly and ++ does the same as += 1L. In the header building, each byte of ProdInfoData is cast to char and then turned into a string before being appended to header[1] and header[5]. Adding a char to a string already uses string concatenation, so the ToString call adds nothing.

I'm keeping the behaviour exactly as it is. _refreshCounter probably stays a long, and the comparison against _refreshValue works the same. Each appended character comes out identical, including any zero or non-printable bytes. The hex formatting for header[3] doesn't change. I'll make the same edits in the other file so the counter handling looks consistent. A test should check that the header strings and the refresh cadence are unchanged.